The grid cell validation handlers declare locals that are assigned and never read. There is an unused row index copy and a parsed long that is thrown away. These cause compiler warnings and clutter. The code should be cleaned up while keeping the same validation behaviour.

In each of the three validation handlers, long.Parse runs on dgv.CurrentCell.Value.ToString() inside a try. Its only job is to throw when the cell is not a whole number that fits in a long, so the catch can flag the row in column 3. The result goes into temp2, which is never used. The first handler also copies e.RowIndex into temp1 and never uses it. These locals draw unused-variable warnings and suggest the parsed value matters when it does not.

I'll drop temp1 and call long.Parse as a bare statement, so the parse stays purely for its side effect of throwing. I could use long.TryParse, but that would mean rewriting the try/catch flow and the yellow-row marking in three places. Keeping Parse leaves the exception path exactly as it is. That includes a null cell value, where ToString throws and still lands in the catch. A test should confirm that text, decimals, an empty cell and values too large for 64 bits are still flagged, and that valid longs are not.